Several local variables in the loading and load-dialog code have misleading or meaningless names. Examples are `apiloadsec`, `type` for a node, `str` and `result` for parsed ids, `sd` and `data`, a `returnButton` that actually applies loads, and `pointLoadData` used for distributed loads. They should be renamed to describe what they hold, without any change in behaviour, so the code is easier to read and maintain.

In this file, the section-building loop creates a `CalvaDorLoadSection` named `apiloadsec`, fills its `sectionArr` and `MaterialId`, and adds it to `sections` under the section id. The node lookup loop binds each `NodeCoordinates` to a variable called `type`, which reads like a type check rather than a node. I'll rename these to `loadSection` and `node`. The same cleanup applies elsewhere: `str`/`result` become `materialId`/`csId` next to the existing `csName`; `sd`/`data` become `joinedIds`/`ids`; `applyLoads` (a label) becomes `nodeLabel`; `returnButton` becomes `applyButton`, which matches its handler and "Apply Loads" text; and `pointLoadData` becomes `distLoadData`.

These are pure local renames. The chunk and item strings "CustomDistLoadData" and "DistributedLoad" stay exactly as they are, so saved documents still read back. Comments that mention `data[1]` have to follow the rename to `ids[1]`. The compiler will catch any missed reference, and existing behaviour, including the "NotFound" return and the serialization round-trip, should be unchanged.